The layout designer code in Daltemex.Presentation.Design no longer builds cleanly against the libraries it depends on. This file still imports namespaces the design layer does not appear to need any more, one check compares the designer's state against an enum member that no longer fits, another compares the open-source file type against a value the enum does not have, and it carries a private helper nobody calls. I want the file to compile against the current APIs without changing what the commands do, so the designer project can build again.

Two conditions in this file refer to names that do not fit the current types. The select-all check tests _LayoutDesigner.DesignState against DesignState.Ready. It disables the command when there is no designer, no current design, no root container or children list, or when the selected zone count already equals the root's child count. The open-source command bails out when the mapped file type is DataItemToModuleMap.OpenSourceFileTypes.None or the path is empty. The designer's state is now expressed as DesignSurfaceState, and the "no mapping" member of OpenSourceFileTypes is Unknown. Both conditions need to use those names. I'm reading Selection as the state in which the surface is ready for zone selection, which is when select-all should be offered. Beyond the type and member names, the logic of both checks stays the same.

The using block has grown a lot. Dialogs, Moxie aspects, video controls, Presentation.Core, gauges, tables, resources, scripting and serialization are all imported, and after these fixes nothing here probably refers to them. Some of them may now clash, or may not resolve at all, since other parts of the project are being reorganised around a dialog manager in this namespace. Rather than qualify every reference, I'll drop the imports that aren't used and check that everything still resolves. EnumerateAllZones is a private static iterator that walks a zone and all its descendants depth-first through nested ContainerZones. Nothing in the class calls it, so it goes instead of lingering as dead code. The _thumbnailSnapShots dictionary stays.

Other files need the same treatment. The layout designer's partial files have stale imports and an unused GetLocalFileReferences. There is an ambiguous Action that has to become Presentation.Action, because System.Action is in scope. A SelectDataBinding call now passes its binding with out rather than ref. An OnCurrentEditorChanged handler reads from a backing field, and an unused ZoneAdded event goes. A new partial DialogManager carries the action, effect and related dialogs. I still need to confirm that nothing outside these files used the removed helper or the ZoneAdded event.

For tests, the build itself is the main check. Beyond that, select-all should be enabled only in the Selection state with a non-null design and root children. It should stay disabled when every child is already selected. Opening source should do nothing for a selector whose zone type maps to Unknown, or whose path is null or empty.